Signing in with an account that has signed up but is not yet approved currently goes on to the token step as if the account were active. Such an account should instead see that its registration is pending approval and should receive no token.

After LogIn succeeds, the else branch in SignInActivity treats every non-failure result the same way. It reuses the open PleaseWaitDialog, sets the getting-token message and calls UserClientService.UserClient.GetTokenAsync with the SafeTrans application id and device id. A pending account also lands in this branch, so it asks for a token it should not have. I'll narrow the branch to status.IsRegistered. Then only registered accounts fetch a token, and a pending one falls through to the later switch, which I believe already shows the pending message; I should confirm that. I also need to check that the wait dialog is dismissed on that path. Gating here is simpler than letting the request fail on the server.

The test should seed an account marked Pending for the SafeTrans application and sign in with email and password. It should wait for the toast "Your registration is pending approval." and then assert that no XSafeZoneUserToken request was sent.